The real-time refresh settings do not work. The "only refresh when the plugin window is open" option refreshes when the plugin is not in front, and the MediaPortal-window and no-video/TV options are almost never honoured. Refreshing should happen only when every enabled restriction is satisfied.

Simplified, `CheckRealTimeRefresh` currently returns (plugin option on and plugin not in foreground) OR (MP option off, or MP not in foreground, or video option off, or frame rate not zero, or fullscreen not open). The first part is inverted. The OR across the groups means the whole thing is true whenever any one part is true. With all options off it refreshes, which is fine. But enabling only the MediaPortal option still refreshes when MP is in the background, because the video option being off already satisfies the OR. The nested `!x || (!x || …)` forms hide this.

I am rewriting it as three guards joined by AND. Each guard passes if its option is off or its condition holds: `IsPluginInForeground`, `IsMPInForeground`, and for video, not both `CheckIfFrameRateIsZero` and `IsFullScreenOpen`. I keep the video predicate's meaning as it is, though what a zero frame rate signals probably deserves a look. Tests should cover each option alone and in combination. Each should block refreshing only when its own condition fails, and with all options off the result should be true.